Coal breaks through obstacles it should not. When the hero meets an obstacle without doing the matching action, the Coal boost lets him smash through anything that gives way to a break-through hit. That includes arches, which are meant to be passed only by sliding. Coal should help only against obstacles that break-through destroys, such as bamboo. The Shaman's rescue from a fall also has no test yet.

In `Player.HitObstacle`, the matching-action branch already requires `dm` to be `BreakThrough` before calling `DealWithBreakThroughHit`. The fallback branch does not: it checks only `BoostActs(Boost.Type.Coal)` and `obstacle.DealWithBreakThroughHit()`. So a slide-only obstacle such as an arch can be broken by Coal. I could make each slide obstacle refuse break-through hits, but the rule is about how the hero passes things, so it belongs in this method. I put the `dm == BreakThrough` test first. That way `DealWithBreakThroughHit`, which probably has side effects on the obstacle, is never called for an arch. I also update the doc comment.

For the tests, setting `elixirLevel` to 1 makes every boost act, so no pickups are needed. A theory covers both cases on the same row with no swipe. With bamboo he reaches x 6 alive; with an arch he dies. A second test pins the Shaman: the level drops away at a corner, and he must end at `MapPoint(5, 3, 0)` alive, with no "fell" event. That comparison goes through `MapPoint.Equals`, which I simplify to defer to `==`. I still need to confirm that `==` compares x, y and floor.